Some local names in the installer's self-test and in the update wait on the parent process say the wrong thing. The self-test calls its shared temp test folder a "previous" root, though nothing earlier is involved. It calls the user's backup file "stale" data, though the test exists to prove that this file survives uninstall untouched. The update path names the parent process "exited" before it has been waited on. These names mislead anyone who reads or extends the code. They should describe what the values really are. Behaviour must stay exactly the same.

In SelfTest the first local is the full path of a fixed folder under the temp directory, ending with a separator. testRoot is then set to a fresh GUID subfolder of it. In finally, the tree is deleted only when testRoot starts with that path and exists. The comment there already calls it "the shared temp test folder", yet the variable is named previousRoot. That suggests an earlier root that gets restored. Nothing restores it. It is only the common parent that every run nests under, and a prefix check that keeps the recursive delete inside it. I am renaming it sharedRoot so the name matches the comment and its real job.

The second name is worse. staleData points at UserData/MguSsh/backup.json. The comment next to it says the file must survive uninstall unchanged, and the uninstall check fails if its contents differ from "preserve-synthetic-data". In an installer, "stale" means leftovers that should be removed, and the result object even reports StaleCleared for a different check. A reader could take this file for one the upgrade is meant to clear, and the opposite is true. userData states what it stands for.

The third rename is in the update path of the other entry point. The code gets the parent process by id and throws if WaitForExit with 60_000 ms returns false. Naming that handle "exited" claims the outcome before the wait. The comment already explains that an ArgumentException means the process is gone and counts as success. parentProcess names the object, not a hoped-for state. The thrown Spanish message and the catch stay as they are.

Other options include adding comments and keeping the names, or folding the shared root into a field. Comments would only argue with the identifiers. A field would widen the scope of something that belongs to one method and could change when the path is computed. Plain local renames keep every value, the order of evaluation and control flow identical. That includes registrationPath being captured while testRoot is set, and the StartsWith check on OrdinalIgnoreCase. Each name has to change at every use in its scope. For sharedRoot that is the testRoot assignment and the finally guard. For userData it is the directory creation, the write and the post-uninstall read. A missed spot would simply fail to compile. Nothing outside these methods should refer to the locals, but I will search the project for any other previousRoot or staleData to keep the naming consistent.

Since behaviour does not change, the test is that the self-test still builds and returns the same result. Each run should still create and then delete its GUID folder under the shared temp folder. The backup file must still read "preserve-synthetic-data" after Uninstall, and the registration key must still be gone afterwards. On the update side, a parent that has already exited must still be ignored. A parent that stays alive past the 60-second wait must still raise the same error.